A player bullet that lands a crit, misses or hits a shield keeps that changed damage when it flies on, so the next target takes the wrong amount. Each hit should use the bullet's own damage. Also, the Simplified and Traditional Chinese labels for the hit text are swapped.

In OnTriggerEnter2D the crit, miss and shield handling probably writes straight into the bullet's damage field. The value then stays changed after the contact ends. A bullet that is not unspawned, or one reused from the pool, carries the crit multiplier or the zeroed miss into its next contact. I could give each branch its own local damage value. That would mean touching every branch that reads or changes damage, and there are many of them. It is simpler to save damage in baseDamage when the method starts and write it back at the end, just before PlayerPrefs.Save, which still runs after every contact. I still need to check that no branch returns early, because an early return would skip the restore.

Separately, the ChineseSimplified branch currently shows the traditional character 塊 and the ChineseTraditional branch shows the simplified 块. The two need to be swapped back. A test should send one bullet into two targets, force a crit on the first, and check that the second takes the base damage. It should also check the label text under each Chinese system language.